The map's fallback location code calls its variable `aLocationSevilla`, although it holds whatever `MapDefaultPosition` provides. The name suggests a hard-coded city and misleads readers, and it will mislead more if the default changes. The name should describe what the value really is.

When the user's location cannot be found, the view model shows the `MapLocationNotFound` toast. It then builds a `Data.Interfaces.Platform.Location`, copies Latitude and Longitude from `MapDefaultPosition`, and returns it. The local is named `aLocationSevilla`, but nothing in the code ties the value to Sevilla. The coordinates come only from `MapDefaultPosition`. The name is left over from a time when the default was probably that city, and it no longer says what the value is.

I'm renaming it to `defaultLocation` to match where the value comes from, without touching the logic. The returned coordinates, the toast and the catch path stay the same. I should look through the project for other Sevilla-specific names. Behaviour doesn't change, so no new test is needed. An existing test showing that a failed lookup returns `MapDefaultPosition` would still hold.